A bandit's or archer's chase marker throws errors when its owner is missing. If the marker has no owner, its very first check reaches into the null object and fails. If the marker decides to remove itself, it keeps running the rest of that frame, so later owner lookups can fail and the destination can still be sent. The marker should quietly remove itself, with no exceptions and no leftover work.

Start and Update both begin by reading vrag.GetComponent<Bandos>().Luchnik before the inner null check runs. So a marker with no owner fails on that first read. Destroy is deferred until the end of the frame, which makes things worse. After the marker schedules itself for removal, it still reaches the Luchnik branch, which reads vrag again. In Update it also reaches the vragi checks and the per-frame destination send. Each of these can throw once vrag is null, or do work on behalf of a marker that is already going away.

I could wrap everything in one big null check, but I'd rather keep the existing branches. The first condition becomes "vrag is null or not an archer", so a null owner goes into the block whose inner test already handles null. Every Destroy(this.gameObject) is then followed by an immediate return in both methods, including the two places where vragi != -1 clears bejit. That way nothing after a destroy touches vrag. A destroyed owner compares equal to null in Unity, so it takes the same path. The knight's marker and the helper logic in the bandit and archer scripts are being adjusted alongside this. A test should give a marker a null owner and run a few frames. It should assert that the marker is gone and that the engine's exception list is empty. A second case should check that a dead owner removes the marker in the same way.